In the maze editor, clicking a cell to switch its walls uses the horizontal cell size to find the row as well as the column. If cell width and height ever differ, clicks pick the wrong row. Saving a level also depends on the cell height happening to equal the ASCII offset for digits, so changing the cell height would quietly corrupt saved files. The wall-collision code is hard to follow because of unclear names and a roundabout condition. I want clicks mapped to the right cell, saving independent of cell size, and the collision code readable, with no change in behaviour.

Right now the save routine opens the level file with a BinaryWriter oddly named reader and writes each of the 11 by 6 cells as Convert.ToByte(field[i, j] + sizeY). The comment there admits this is only correct while sizeY is 48, the value that turns a small number into its ASCII digit as the reverse of Load. So the grid's pixel height is doing double duty as a character offset. SwitchFieldAtPos has a similar mix-up in the other direction: the column is computed by dividing by sizeX, but the row is computed from (y + 48d - 96d) / sizeX, so the vertical position is scaled by the cell width. It only works while the two sizes match.

The fix I want is to decouple the encoding from geometry: the save writes field[i, j] + 48 directly, with the comment reworded so it no longer ties correctness to sizeY. I considered reusing some shared constant, but the offset is really the character '0', and Load probably does the matching subtraction, which I still need to check uses 48 and not sizeY, otherwise the pair would drift apart if sizeY changed. The row calculation in SwitchFieldAtPos should divide by sizeY. The bounds check after it already rejects x outside 0 to 10 and y outside 0 to 5, including negative results from clicks left of or above the maze, so that part stays as is. While I am in the save method I rename the writer to writer so its name matches what it does.

In the collision check, test1basel and test2basel are meaningless names. Reading the code, the first flag is computed for cells with value 1 or 3 against a line at 96 + fieldIndexY * sizeY, which is the bottom edge of the cell, and the second for values 2 or 3 against an x position with a y range spanning the cell, i.e. the right wall. I rename them touchesBottomWall and touchesRightWall. The condition for a cell with both walls, test2basel && !test1basel || !test2basel && test1basel != false, is an exclusive or; writing the last term as plain touchesBottomWall keeps the same truth table and makes the intent obvious. The final early return that follows keeps its logic under the new names.

None of this should change behaviour while sizeX equals sizeY and sizeY is 48. Tests should pin down that a saved level round-trips through Load byte for byte, that clicks at cell corners and just outside the grid map to the expected cell or are ignored, and that a cell with value 3 collides when exactly one wall is touched.